The comments in the base entity class read like leftover notes from a conversation, not documentation. Several carry step numbers ("1.", "2.", "3.", "4.") that follow no real order in the file. Others speak to a reader in second person, as in "Twoja logika śledzenia", "Twojej metody TruncateByBytes" and "Twojego SelectSQL". This is confusing to anyone maintaining the class. The comments should be neutral, descriptive Polish that says what each section does, with no stray numbering and no personal address. Behaviour must not change.

In the entity base class, the comments above the main sections are numbered. The one above `_modifiedColumns` (the case-insensitive HashSet for change tracking) is "1.", the one above `_validationRules` is "2.", the one above `SetValue` is "3.", and the one above the dynamic string indexer is "4.". Inside `Generate(Db db)` there is a separate "1." above the `GetSQLSchema(this.SelectSQL())` call. The numbers don't describe any real sequence, and two sections both claim "1.". Several comments also use the possessive "Twoja/Twojej/Twojego" ("your"), as if addressed to a specific person. That is misleading for anyone reading the code later.

I'll strip the numbers and keep the descriptive text: "Przechowywanie zmian", "Rejestry reguł walidacji" and "--- Dynamiczny Indekser ---". I'll drop the possessive wording in the TruncateByBytes note while keeping its useful reason, which is not cutting a Polish character in half (UTF-8 vs CP1250). I'll do the same in the schema-fetch note in `Generate`.

The comment above `SetValue` would only say "SetValue modification (your tracking logic)" once cleaned up. The method name and its body already say that: the old/new value comparison with `Object.Equals` sits right there. So I'll delete that comment outright rather than reword it.

I could rewrite the comments into fuller documentation or into English. That would be a larger, more subjective change, and the rest of the file is commented in Polish, so I'll stay in Polish and keep the edits minimal.

Only comments change. No identifiers, signatures or logic are touched, so nothing else in the project needs updating. A test can't really pin down comment text. What matters is that the project still builds and existing behaviour, such as the modified-column tracking and truncation, stays identical.